The appointment detail fragment no longer builds against the current shared code. The localization holder is now imported as a namespace rather than a static class, and the package item shown in the redeem-package picker exposes its identifier and display text under Pascal-case names. Package redemption in the appointment view has to compile again and behave as before.

Today the fragment pulls in localization with a static using of TelleLioCore.AppLocalization. In the redemption flow it reads item.id, which it passes to CheckAvailablePackageForRedemption along with TelleLioApp.Auth and appt.ServiceId, and item.text, which it writes into tvRedeemedPackage. Both break because the shared types changed shape. The new screens elsewhere reach strings as AppLocalization.Labels... and AppLocalization.Messages..., so I import it with a plain namespace using. Any bare label references here should still resolve through that, but I probably need to look at each call site in this file. The package item now calls its members Id and Title.

Beyond the import, the fix is only a rename of those members. I don't add adapters or keep the old lower-case names around, because then two spellings would drift apart. The spinner-only failure path and the package-id bookkeeping for later ReserveQuote calls stay as they are. A test should check that redeeming a package sends the chosen package's Id and shows its Title in tvRedeemedPackage.